The tests wait for asynchronous UI work with hand-rolled polling loops, each with its own iteration count, delay and thread handling, and some just fall through when time runs out. I want one consistent way to wait, with unchanged time budgets and a clear failure on timeout.

Here, after clicking "立即开启智能托管", the test polls `dialogs.Shown.Count` up to 100 times with a 50 ms delay. It reads the count off the main thread. If the dialog never shows, the loop just ends, and the failure only appears as a confusing mismatch in the following `Assert.Equal`. The other test files repeat the same pattern in their own variants. AdminTests even has a private `Idle` helper that asserts afterwards. So the fix belongs in one shared helper, not in a tweak to each loop.

I'll use `Wait.Until(condition, seconds)`. I'm giving it 5 here, which matches the old budget of 100 × 50 ms. The helper probably evaluates the condition on the main thread and fails with its own timeout message, but I still need to check that. The `Assert.Equal` on the dialog title and text and the `IsAi托管Enabled` check stay as they are. They should still pin down exactly one dialog with that text, plus the enabled flag.